PgSqlArray does not reject out-of-range indices. GetValue with an index past a dimension, or with more indices than the array's rank, quietly reads some other element instead of failing. GetLength, GetLowerBound and GetUpperBound also accept dimensions outside 1..rank. Bad indices should raise ArgumentOutOfRangeException so callers notice the mistake rather than receive wrong data.

The bounds checks in PgSqlArray are already written, but each one only constructs an ArgumentOutOfRangeException with `new` and then discards it. The object is never thrown, so the guard has no effect. In the indexer path this is the check for `indices.Length > this.Rank` and the per-index check `indices[i] > this.dimensions[i] || indices[i] < 1`. For a 2×3 array, GetValue(1, 4) gets past the check and probably lands on an element of the next row once the flat offset is computed. An index list longer than the rank also passes through, and the loop then reads `this.dimensions[i]` for an i beyond the rank. GetLength, GetLowerBound and GetUpperBound make the same mistake with the `dimension < 1 || dimension > this.rank` check. There they drop through to `dimension - 1` indexing, which either fails with a plain IndexOutOfRangeException or, for a too-large dimension, may silently return a stray value if the backing array is longer than the rank.

The fix is to throw each of these exceptions. The conditions, messages and exception type stay the same. I am keeping the existing 1-based conventions and not redesigning the validation, because the intent is already plain in the code. I also notice that GetUpperBound returns the dimension length rather than a bound computed from the lower bound. That is a separate issue and I am not touching it here. The test should build a 2-D Int array with dimensions 2 and 3 and check three things: GetValue(2, 3) returns the last element, GetValue(1, 4) throws, and GetValue(1, 1, 1) throws.